The mouse-down handler on the directory panel is hard to read and review because several of its locals have opaque names: a counter and some rectangles and a point are called only by a number, and the loop value that copies the previous selection is named like a class field. Anyone tracing range selection, the button row below the table, or the status-panel context menu has to work out what each one holds. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same, including the cleanup when the handler exits.

Today M_Mouse_down declares a long list of locals at the top and releases the struct ones in the finally block. Most have readable names such as V_rlclick or V_mouse, but a few do not. F_Selected_M_Mouse_down_993 is a plain local that takes each id from F_Selected in turn so it can be added to F_was_Selected. Its F_ prefix makes it look like a field, and the number in its name tells me nothing. V_site5 is the loop position used in the shift-click range selection. V_site6 and V_site7 both get the bounds of the status paintbox. V_site8 gets the bounds of F_Status_rlclick, and V_site9 gets the current mouse position.

The problem is not a wrong result but lost meaning. When I read the status context-menu condition, which checks whether X_M is in V_a4, whether it is in V_site8, or whether V_site9's f_Y is at or below the top of V_rlclick, I have to scroll back to find what each name holds. So I will rename by role. The copy variable becomes V_was_selected_id, and the range loop index becomes V_pos. V_site6 becomes V_status_left_box, since only its left edge is used, and V_site7 becomes V_status_top_box, since only its top edge is used. Together they re-base the click onto the status panel when M_Right_commands is false. V_site8 becomes V_rlclick_box and V_site9 becomes V_mouse_now.

The code does suggest a bigger cleanup. The two status-bounds locals hold the same rectangle. V_rlclick_box and V_rlclick both hold the bounds of F_Status_rlclick, and V_mouse_now and V_mouse both come from M_Mouse_position. I could merge these and drop the extra M_Bounds and M_Mouse_position calls. I am not doing that here. Each of those calls goes with its own Object_assign_hard and Ref_dec_hard pair. Changing how many times they run touches reference counting and the order of calls on F_Main_. A rename carries none of that risk and is easy to check by eye. Merging can come later as its own change if it is wanted.

The renames must be complete and exact. Every use of each old name has to change, including the three range loops. The first selects from V_line up to V_from - 1 when the click is above the current range. The second selects from V_to + 1 through V_line when the click is below it. The third removes V_line + 1 through V_to from F_Selected when the click falls between. The finally block also has to switch its Discard_struct calls to the new names. If I miss one, the code either fails to build or stops releasing a struct. The new names must not clash with any other local in the method. V_mouse_now and V_rlclick_box sit next to the existing V_mouse and V_rlclick, so I will check both pairs. The comments about re-basing and the status menu can stay as they are, since they already describe roles, not names.

No other file should need to change, because these are all method locals. I still want to search the project for F_Selected_M_Mouse_down_993 to make sure nothing outside this method names it.

For testing, behaviour has to stay identical, so I would pin down the user-visible paths this method drives. A shift-click above, below and inside the selected range should select or deselect the same items as before. Clicking the command buttons when they sit under the table should still hit the right button after re-basing. A click in the status panel, on the right-click area, or anywhere at or below that area's top should still open the status context menu. F_was_Selected should still mirror F_Selected as it was before the click. Beyond that, a clean build is the main check that no reference was missed.